The curve cache for bot animation clips can end up holding stale curves. A background caching run checks whether it was cancelled and only then stores its curves. If MarkDirty or Stop clears the cache and cancels in between, the stale result still lands. Afterwards the cache can report curves for a clip that has changed, or for one that was stopped. Publishing has to be strictly ordered against clearing and cancelling.

Today the worker thread ends by checking `cancellationToken.IsCancellationRequested` and, if it is not set, assigning `cachedCurves = curves`. MarkDirty and Stop do the reverse on another thread: they null `cachedCurves` and call `Cancel()` on `cancelTokeSource`. None of this is synchronised, so the worker can pass the check, then MarkDirty nulls and cancels, then the worker writes its old curves. The comment above the publish says stale curves never replace newer output, but that only holds if the check and the write happen as one step with respect to the clear-and-cancel. That is the cause.

My fix is one private lock object. The worker holds it across the check and the write. MarkDirty and Stop hold it across their null-and-cancel. Then either the publish happens entirely before the clear, and the clear wipes it, or the cancel is seen and the publish is skipped. A volatile field or an extra re-check after the write would narrow the window without closing it. I leave the restart logic in MarkDirty outside the lock, along with Stop's clearing of `cancelTokeSource` and `cacheThread`, so no lock is held while a thread starts. Whether the restart logic itself needs protection still needs a look. A test should cancel between the worker's check and its write, for example with a hook or stress loop, and assert that `cachedCurves` stays null after MarkDirty or Stop.